Nodes can end up with gaps in their alignment list, such as an empty slot left in the inspector. When an observer gives up its spot around such a node, the spot must become free again. Otherwise the node wrongly looks full to other actors. This case needs test coverage.

An AINode hands out AlignmentNode spots through ReserveObservationAlignment and takes them back through ClearEngagementReservation. A null entry in the alignments list is a realistic setup. My worry is any loop that stops at, or trips over, a null slot before reaching the spot the observer actually holds. That would leave the spot reserved and make IsThereAlignmentAvailable report false. I am not changing the node itself here. I am pinning the behaviour so a later refactor of the release path cannot quietly regress it.

The test builds the node while its GameObject is inactive. It sets the private alignments list through TestScene.SetField, with a front spot, then a null, then the target spot, and only then activates the object. That way any setup done on enable sees the real list. I first assert that the observer gets the spot after the gap. That proves the null was skipped on reservation and that the right slot is under test. Then I clear the observer's reservation and assert two things: the spot no longer reports IsReserved, and the node reports an alignment available again.